Two methods that read the "Robot.Strategy.Spread.BlockAsset." permissions store the matching permissions in a variable called `bloodPerms`. That name has nothing to do with what it holds, so it confuses readers. The variable should be renamed to describe its contents, and the behaviour should stay exactly the same.

Both methods set `prefix` to "Robot.Strategy.Spread.BlockAsset." and pass it to `perms.GetPermissionsStartingWith`, which gives the permissions starting with that prefix. They then loop over the result and take the asset name with `Substring(prefix.Length)`. The first method only notes the example of "ABC". The second stops at the first blocked asset. The result is stored in `bloodPerms`, a name that is unclear and says nothing about blocked assets. I'll rename it `blockAssetPerms` in both places, so it matches the prefix it comes from.

The variable is local to each method, so renaming the declaration and the `foreach` that uses it is all that needs to change in each method. The other files being tidied at the same time get the same kind of pure rename. I won't pull the duplicated prefix string into a shared helper here, because that would be more than a rename. Nothing about behaviour changes, so existing tests that cover blocked-asset lookups should still pass unchanged. A compile plus those tests is enough to check it.